The chart classes are hard to read because several shared types they use have opaque names. The chart property object, the graph-area size, the chart item held in the per-series list, and the integer list used for per-series style codes all appear under names that say nothing about what they are. Anyone working on the stacked, percent or custom-style chart code has to look each one up. These shared types should have descriptive names throughout the chart classes. Drawing behaviour must stay exactly the same.

This class builds series graphs for a chart. Its constructor takes a drawing context, the chart model, a property object, and two more collaborators, and passes them all to the base class. basicGraph gets the graph area. It fills xrmbQ.xopbQ.xsmbQ with one slot per series. When stacked or percent mode is on, it builds a list of custom style codes from getCustomStyle_ToClass. basicSeries and getSpecialCheck use the same kind of integer list. In getSpecialCheck, xonbQ == 3 gives class codes and the clustered case gives int codes from getCustomStyle_ToInt. None of that logic needs to change. The problem is only that the types involved are called z5lZ, zcjZ, zikZ and z2uZ, and nothing in the code explains what each one is.

From how they are used, the meanings are clear enough. z5lZ is the chart's property object. zcjZ is the size of the graph area that every basicGraph and basicSeries receives. zikZ is the element type of the per-series draw list. z2uZ is a growable list of ints with Add. I plan to call them ChartProperty, OZSize, OZChartItem and IntArray. OZSize and OZChartItem follow the OZ prefix that OZList and OZDefaultChartModel already use. I considered adding aliases or wrapper types and keeping the old names underneath. I am not doing that, because it would leave two names for the same thing, and the point of this work is to remove the confusion.

This is a compile-time contract, not a local edit. basicGraph and getSpecialCheck are overrides, so their signatures must match the base classes, including zKjZ and probably zBjZ. The constructor has to match the base constructor. FillChart, zCjZ, zDjZ and zxjZ have the same constructor, basicGraph, basicSeries and draw-list code, so they all change in the same pass. The type declarations themselves must be renamed, and so must every other reference across the project. Those other references still need a look, since a single missed reference stops the build. I also need to check that nothing finds these types by their old names as strings, through reflection or serialization. A rename would change that behaviour without any compile error.

The edge cases should carry over unchanged because only the names change. getSpecialCheck still returns null when the column count is below 1. It also still returns null when neither special case applies. In the clustered case, the list is built only when more than one bar, area or step series exists and stacked, percent or layout 2 mode is on. The draw list still gets SetCount(count) so series can fill their own slots. The specialCheck list is still filled in index order with class codes. The Korean comment in getSpecialCheck stays as it is.

For verification, the whole solution has to compile with no leftover reference to the old names. Beyond that, a test should show that a stacked chart and a percent-stacked chart with mixed bar, area and step series render the same as before. The test should also cover a chart with no columns and a dual-axis chart with primary and secondary series. It should check that getSpecialCheck returns null in exactly the same cases and returns the same codes, in the same order, when it returns a list.